The config key for the pause between RTX server calls is misspelled "INERVIEW" across the code. The misspelling spreads into the settings form, the sync form and the tests, which makes the code harder to read. Correct the spelling in code without breaking existing saved configuration files.

The config class exposes a public static field named RTX_INERVIEW_TIME, and its value, "RTX_INERVIEW_TIME", is also the XML element name. The default-config builder uses it to create the element holding the default of "30". The settings form reads and saves through the field, and the text box is called txtInerviewTime. SyncForm bypasses the field entirely with a literal string and keeps the value in a variable called inerviewTime.

I'm renaming the field to RTX_INTERVAL_TIME and leaving its string value as "RTX_INERVIEW_TIME". Correcting the value would change the XML element name, and configs already on disk would probably stop loading the interval. The Thread.Sleep calls then convert whatever loads with Convert.ToInt32, which could break. So the typo stays in the persisted element only.

Every reference has to change with it: the default-config builder, the settings form, its text box, the test setup that saves "0", and SyncForm. SyncForm should use the field instead of the literal string, so future renames stay in one place.

A test should confirm that a value saved through the renamed field reads back unchanged. The existing test setup that saves "0" through the field still works.